In the control-tips UI code, the sorting loop and `AddControlTip` both use a single-letter variable `t` for a tip entry and for a freshly created tip widget. In `AddControlTip` this sits right beside a string parameter named `tip`, which makes the method hard to read. The names should say what each variable holds. Behaviour must not change.

In the method that sorts tips, `m_activeTips` is sorted ascending by priority and each entry's `tipUI` is moved to the first sibling. There the loop variable `t` is a `Tip` record. In `AddControlTip`, `t` is instead the `ControlTipUI` returned by `m_listView.Add<ControlTipUI>`. That method also has a string parameter `tip` holding the label text. So the same letter means a record in one place and a widget in the other, and neither matches the obvious word "tip". I'll rename the loop variable to `tip`, since it really is a `Tip`. The local in `AddControlTip` becomes `tipUI`, which matches the `tipUI` field it gets assigned to.

Calling it `tip` there would clash with the parameter. `tipUI = tipUI` inside the object initializer is legal C#: the left side is the member and the right side is the local. The rename touches only locals, so the public signature stays the same and no callers need to change. Nothing new needs testing beyond confirming it compiles and tips still display in priority order.